The event classes define their identifying name constants in an all-caps style, EVENT_NAME, which clashes with the project's C# naming conventions. The constants are being renamed project-wide to a consistent PascalCase name. The achievements manager still refers to the old name, so it will stop compiling once the event classes change. It needs to keep subscribing to and handling stake, fracture and joint-break events exactly as it does now.

At the moment the achievements manager registers OnEvent with GlobalDispatcher for three events, StakeEvent, FractureEvent and JointBreakEvent, using each class's EVENT_NAME constant. It does this only when running on Android or iPhone with the social network service available, or when TestOffline is set. OnEvent then switches on e.Name and matches against the same constants, casting the event to its concrete type and calling OnStake, OnFracture or OnAmputation. The renamed constant is EventName. Both the AddListener calls and the switch case labels have to move to it together. If only one side changed, the build would fail, and C# case labels need compile-time constants, so the renamed members probably have to stay const strings.

I'm only changing the identifier. The string values should stay as they are, because OnEvent switches on e.Name. Everything else also stays the same: the platform guard, the FindObjectOfType lookups, and the handler dispatch. Other listeners and dispatch sites of these events, and any other event classes, probably reference the old name as well. I still need to search the whole project for those. A good test fires each of the three events through GlobalDispatcher and checks that the matching handler runs, so a mismatch between registration and switch would be caught.